The FitterPSoC code fails to compile. Calls to GetImportedCSAFile and the static CyInst.GetCustomizerProvider pass their result argument with a parameter modifier that does not match how those methods are declared. The bootloader readiness check has the same kind of mismatch when it calls the instance GetCustomizerProvider. The build must pass again. Behaviour must not change: CSA import resolution and design-wide clock API generation work as before.

In the CSA import branch, the code calls sharedCodeCustomizer.GetImportedCSAFile(query, ref impCSAFilePath). In the clock loop, it calls CyInst.GetCustomizerProvider(compName2, m_bindContext, ref customProvider). Both methods are meant to produce the value, so the arguments should be passed as out, not ref. I will switch both call sites to out rather than changing the declarations, because the declarations already match what callers need.

customProvider is currently initialised to null before the loop. CyInstCustomizerProvider is probably a value type, so I will use default(CyInstCustomizerProvider) instead. That compiles whether it is a struct or a class. The initialiser is not strictly needed once the argument is out, but it keeps the variable definitely assigned. The variable is reused on each loop iteration, and out guarantees it is overwritten on every call, so the HasCustomizer check never sees a value left over from an earlier clock.

The bootloader check goes the other way. The instance commCompInst.GetCustomizerProvider takes ref, so that variable needs a default initialiser and a ref argument. Any other callers of these three methods still need a look. A test should confirm the project builds and that clock APIs are still generated only when HasCustomizer is true.